The interpolation dialog mishandles bounds when checking a typed corner value against its limits. A valid value like 31 does not interpolate the row as it should. Entering a new end value should fill the row along the BP1 breakpoints.

The comparison enum defines `DIREZIONE_MAGGIORE` and `DIREZIONE_MINORE` for `ConfrontoTollerante`, plus the aliases `maggiore` and `minore` that the interpolation dialog uses. Today `maggiore` maps to `DIREZIONE_MAGGIORE` and `minore` to `DIREZIONE_MINORE`. The dialog's words describe how the second term stands to the first: `maggiore` means the limit is above the value, which is the value-below-minimum case. `ConfrontoTollerante` takes the first term and the direction, so the mapping is inverted. The dialog's bound checks probably judge valid input as out of range, or the reverse. I swap the aliases rather than edit each dialog call site. That way the dialog keeps reading in its own terms, and callers of the `DIREZIONE_*` names are unchanged. I still need to check whether anything besides the dialog uses `maggiore` or `minore`, since those callers would flip too.

A test should drive the dialog through a real edit. It offers corners 1 and 3, sets the second to 31, and confirms. With BP1 values 10, 20, 40, the row must become 1, 11, 31. To support this, the test loader needs a menu parameter so that it can supply the dialog's menu data.